When a bot posts an activity to the bot activity endpoint, it is saved but nobody watching the live activity view hears about it until they refresh. Bot-posted activities should be pushed to connected hub clients right away, along with the updated live summary counts.

Right now the activity action in BotController builds a BotActivity, adds it to LittleShopContext and calls SaveChangesAsync, then logs. It never touches the real-time side, so hub subscribers get no NewActivity or SummaryUpdate message for activity that arrives through this endpoint. IBotActivityService probably already has a BroadcastActivityAsync that handles the hub push and summary recomputation. I'll inject that service into the controller and call it after the save succeeds, rather than adding hub calls inside the controller. That way the shape of what gets pushed and how the summary is computed stay in one place. Broadcasting only after the save means a failed save never announces an activity that isn't stored.

The test should connect an authenticated hub client and subscribe to both NewActivity and SummaryUpdate before starting it. Then it posts a ViewProduct activity for "Cy" through a plain client and checks the response succeeds. It should assert that the pushed DTO carries the display name, description and a bot name of "TeleBot", probably the default the service fills in. The summary should show one activity and one product view in the last five minutes.